The assignment and options dialogs currently rely on the OK button closing them with OK, and each failed check has to undo that. A check that forgets the undo, or an error mid-check, can still let the dialog close as accepted. The dialogs should report OK only after every check has passed.

Today btnOK carries DialogResult OK, so clicking it puts the form into OK before btnOK_Click runs. Each failed check sets DialogResult back to None, and most also exit early. Accepting is therefore the default, and only failure paths change it. If an exception escapes to the Catch, which rethrows, nothing resets the result, so the dialog can still close as accepted. I'd rather make acceptance explicit: set DialogResult to OK as the handler's last step, after the final check. Then any early exit or exception leaves the dialog open. I do this in MMSAssignment and in the matching Playlist, Ticker and VideoSignal dialogs, and in frmTelevisionOptions, where equal minimum and maximum channels still count as valid. The OK button's own DialogResult property in the designer files probably needs clearing too, and I should check that.

VideoSignalAssignment's final days-of-week check sets None but has no Return. With OK set at the end, that check would be overwritten, so it needs the Return. A test should show the dialog modally, click OK without a playlist, and confirm the message appears and the dialog stays open. It should then fill in valid values and confirm ShowDialog returns OK with the expected assignment.